The effect-creation API misspells its lifetime parameter as "duation", both in IEffectManager and in EffectManager's CreateEffect, and in the doc comments. Anyone reading it or passing the argument by name sees the typo. Rename it to "duration" everywhere so the public API reads correctly.

Right now CreateEffect(string name, Vector3 pos, bool autoDestroy, float duation = 2f) loads the prefab through assetMgr, places it at pos, and passes duation to AutoDestroyCom.AutoDestroy when autoDestroy is set. The interface declares the same misspelling, and the summaries on both the class and the interface repeat it. It is purely a naming error and behaviour is fine. Since callers may use named arguments, the name is part of the contract, so I fix it in the interface and the implementation together and leave the 2f default alone on both sides. The interface comment notes that callers through IEffectManager get the interface's default regardless of the implementation's, so the two should stay matched.

Renaming a parameter changes no compiled signature. The one thing that breaks is a call site that writes "duation:" as a named argument. I still need to search the project for that and for any other use of the old spelling and update each one. No new test is needed. The build succeeding after the search is the real check, and existing effect behaviour with and without autoDestroy should stay the same.